The rank list's fifth row can get the wrong size. If an ad banner arrives while the rank panel is already open, rows were laid out with a short fifth row. When that row is later refilled during a scroll, it tries to show the tall banner inside the short slot. The fifth row's content and height should always agree for as long as the list stays open. The banner should appear only once the panel is opened again and the list is rebuilt.

In BTRankPanel, the fill callback and OnHeightItem both decide whether index 4 is the banner row by reading Lorvoro.BannerManager.Instance.lastBanner directly. That value is global and can change at any moment. The comment above the fill branch already warns that the two conditions must match. They match in code, but not in time. The heights are computed when the list is built. A later fill, such as a scroll recycling row 4, reads the banner again and may now find one, which produces a 190-tall banner in a 59-tall slot.

My fix is to have the panel keep its own lastBanner and have both callbacks read only that. The panel takes the banner at a fixed point, probably when it is enabled, so one open session sees one consistent answer. I prefer this to forcing a full rebuild whenever the manager's banner changes, which would make the list jump under the user. Where exactly the panel takes its snapshot still needs a look. It must happen before the list is built on opening, and not be refreshed by InitData mid-session.

The test should pin down the sequence. On the first opening, the banner is requested and arrives while the panel is open. All heights stay 59, and invoking the scroll's private OnFill for row 4 leaves imgBanner disabled. After closing and reopening, row 4 is 190 tall and shows the banner. The old check that clears the manager's banner and expects all-59 heights after InitData no longer holds, because the panel's own banner persists.